The private field that holds the cached player sprites in FriendsController is misspelled as "chachedPlayerImages". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

FriendsController keeps a private list of sprites named chachedPlayerImages. SetCachedPlayerImages creates a new list and starts the Helpers.GetCachedSprites coroutine to fill it, and GetCachedPlayerImages returns that list. The misspelling is only cosmetic, but anyone grepping for "cached" misses the field. It also doesn't match the method names around it, which already say "Cached".

The fix is a plain rename to cachedPlayerImages at every use inside the class. The field is private and has no SerializeField attribute, unlike ProcessedMatchesForResults. So Unity probably isn't serializing it, and renaming it shouldn't lose any inspector or scene data. Callers outside the class go through GetCachedPlayerImages, whose name stays the same, so they shouldn't need edits. I'll still search the project for the old spelling, in case anything reaches the field by name through reflection or string lookups. There's no logic change here. The only check worth doing is that the project compiles and that the list returned after SetCachedPlayerImages is still the same one the coroutine fills.